The report-view enum and ExportTypes lack several member names that other code uses, such as ExportView, ReportsArchiv, TachographKernel, ReportsRoad and DriversExpertView, so those references don't resolve. Each name needs to resolve, either to the existing member it means or to a distinct value of its own.

Right now the report-view enum only knows names like ArchiveView, AnalyseView, TPR, Filebased and Export, and ExportTypes only has ExportInfringements = 1. Other parts of the tree use different names for some of these views, and a few names that mean something new. Renaming every caller would touch many files. So I will add aliases to the enum that point at the existing members: ExportView to Export, Internal_Analyse to AnalyseView, Internal_Archiv and ReportsArchiv to ArchiveView, and ReportsTPR and TachographKernel to TPR. Because an alias shares its target's value, stored or serialized values stay the same.

Names with no counterpart get their own explicit values: Driver_Card_Offences_Translate = 5 and ReportsRoad = 6 in the view enum, and DriversExpertView = 2 in ExportTypes. I still need to check that the implicit values of the existing members stop below 5. I also need to check for switch statements that put an alias and its target in separate case labels, because the compiler rejects duplicate labels. Another catch is that ToString on a shared value returns only one of its names. A test should pin down that each alias equals its target and that the new members don't collide with any existing value.